The launcher shows the old CerecOrtho splash image at startup even though the facelift splash is meant to be active by default. It should show the facelift image whenever the facelift flag is on, as it is by default, so startup matches the current branding.

The static `splashScreen` field is built in its initializer from `m_isFaceLiftActive ? IMG_CerecOrtho_Facelift : IMG_CerecOrtho`. But `m_isFaceLiftActive` is declared further down the class, after `IsDomain`. C# runs static field initializers in textual order. So when `splashScreen` is created, the flag still holds its default of false, and `IMG_CerecOrtho` is picked. The `= true` only takes effect afterwards, too late to matter.

The smallest fix is to declare `m_isFaceLiftActive` above `splashScreen`, with a comment saying why the order matters so nobody moves it back. I could build the splash in a static constructor or make the flag const. A static constructor is a bigger restructure, and const would break any code that assigns the public field, so I'd need to check for that first. Setting the flag later at runtime still won't change an already-built splash. A test should check that, on a default start, the splash uses the facelift image.